In the item card's footer code, which joins weight, quality and value into one line, the local list is named `park`. The name tells a reader nothing about what the list holds and makes the code harder to follow. Rename it to something that says what it is. How the card looks and behaves must not change.

This block of the item card builds a small list of strings. It adds the weight when `stats.Weight` is present, the localized quality when `m_maxQuality` is above 1, and the value when `stats.Value` is present. It joins them with " · " and passes the result to `Paragraph` under the rule line. The list is called `park`, which is unclear and does not match its job as the footer text. I'm renaming it to `footer`, which says exactly what it holds, so someone reading the card layout can see what this paragraph is.

This is a pure rename of a local variable. The conditions, the order of entries, the separator, the font size, the category and the y bookkeeping all stay as they are. No other code can refer to a local, so nothing else needs touching, though I'll check no other `park` sits in the same scope. No new test is needed; any existing check of the footer text should still pass unchanged.